The snowman on the progress bar sometimes never quite reaches its target position. It keeps creeping toward it, and the movement loop keeps running. The snowman should reliably settle exactly at the desired position so the loop ends, while keeping the current easing motion.

The while loop runs as long as Snowman.transform.position.x is below desiredPosition. Each frame it moves the snowman by a Lerp toward the target, using ProgressionSpeed * Time.deltaTime as the fraction. Lerp closes only a fraction of the remaining gap each time, so near the end the step is tiny. In floating point it can round to no change at all, leaving x just under desiredPosition forever. The loop, probably a coroutine that yields each frame, then never exits. Switching to MoveTowards or an epsilon threshold would work, but it would change the eased feel or add a magic tolerance.

I'll instead record the previous x and snap to desiredPosition when a frame makes no forward progress. I only do this when Time.deltaTime is above zero, so a paused game does not teleport the snowman. One side effect is that a ProgressionSpeed of zero or below now snaps at once rather than stalling; that needs checking against how it is configured. A test should use a target where the Lerp stalls and confirm the loop ends with x exactly equal to desiredPosition. It should also confirm that a zero deltaTime causes no snap.